The calibration sequence wraps each gaze-click callback in an explicit delegate construction, and elsewhere the Calibrator is created with its fully qualified namespace. This is noisy and harder to read. The code should be tidied to plain C# idioms without changing behaviour.

In the calibration sequence, each ProcessGazeClick gets a new ProcessGazeClickCallBack built around a screen method such as SetTrackPointTopLeft or SetTrackPointBottomRight. C# converts a method group to a matching delegate type on its own, so passing screen.SetTrackPointTopLeft directly gives the same delegate. Dropping the explicit construction does not change behaviour, provided ProcessGazeClick has a single constructor that takes the callback. If it had overloads taking other delegate types, the method group could become ambiguous. That needs a quick look before I commit. The ordering of the steps (wait, move, bottom text, gaze click) stays exactly as it is.

In the other file, Calibrator is constructed with its full Domotica.Gazing.Calibration name. That file is in Domotica.Gazing, so it probably needs a using for the Calibration namespace, or one already exists. I also have to check that no other Calibrator type clashes. No new test is needed. The build passing, with calibration still calling the same corner callbacks, is enough.